Some settings sliders come back wrong when the menu is opened again. Camera distance, camera position, quality, air control, button size, lever size and screen ratio all turn a slider position into a stored value with a scale and an offset. When the menu reloads, it does not undo that same mapping. So any slider with an offset lands in the wrong place and shows a different number from the one saved, and touching it again can overwrite the setting. Reopened sliders should show exactly the stored values as they were set.

When the menu opens, Gui_interface_slider waits for PlayerMain on SYSTEM to load the current player. It then sets inputValue for each option. The two volumes load directly. Every other option divides the stored setting by (exportProd + exportAd), for example camViewDistance / (exportProd + exportAd). The comment above it only warns that this sum must not be zero.

That is not the inverse of exporting. Exporting scales the slider position by exportProd and adds exportAd. The division only happens to work when exportAd is zero. With any offset the slider is placed wrongly, so the displayed "Value" text no longer matches the stored number. A later save from that slider then writes a drifted value back into playerSystemSettings.

The right fix is to invert the mapping exactly: subtract exportAd, then divide by exportProd. I will apply it the same way to all seven non-volume options, from camera distance through screenRatio. I could special-case the sliders that have an offset, but that keeps a wrong formula waiting for the next offset to expose it. The guard condition also changes. Only exportProd now has to be non-zero, and I will update the comment to say so. A slider set up with exportProd of zero would divide by zero. That is worth checking in the scene, but the previous formula had a similar limit.

The menu test has to pin this down. It should drive a setting with a real offset, LeverSize being a good one, to a chosen position. After StartMenu reloads, it should assert both the stored number in playerSystemSettings and the reloaded "LeverSize/Value" text. It should do the same for CameraDistance, and the cart cameras' farClipPlane should follow that distance. The expected numbers in these tests move, 300 becoming 400 for camera distance and 1.8 becoming 0.8 for lever size at a new slide position of 0.3. So the slider configuration probably changes along with this, and I still need to confirm exportProd and exportAd on those sliders. The key property is a round trip: the text before the reload and after it must be identical, and the stored value must not drift.